On a database whose Printsetting table was created by an older release, print settings cannot be loaded. The start-up check that is meant to upgrade the table fails with an invalid column name error instead of adding the newer columns, such as PrintName2 and PrintZeroPriceItems. The same happens when an older PrintGroupPrinter table lacks Copies, PaperType or PrintMode. Existing installs should upgrade in place. The missing columns should be added, row 1 seeded or kept, and out-of-range values clamped, so that settings load without anyone editing the database by hand.

EnsurePrintSettingTable sends one T-SQL batch on every call. The batch creates Printsetting if it is absent and adds each missing column behind a COL_LENGTH check. It then inserts row ID 1 when that row is missing and resets KitchenSortMode to 1 when it is not 1, 2 or 3. EnsurePrintGroupPrinterColumns works the same way: when the table exists, it adds any missing columns and then clamps Copies to at least 1, PaperType to 40 or 80 and PrintMode to 1 or 2. The ALTERs are written to be idempotent. The trouble is that SQL Server compiles the whole batch before running any of it. Deferred name resolution only helps when the table does not exist at all. When the table exists but lacks a column, the INSERT that names PrintName2 and PrintZeroPriceItems fails to compile, and so does the UPDATE that reads Copies, PaperType and PrintMode. The ALTERs never get a chance to run, so a fresh database works and an upgraded one does not.

The fix is to wrap each statement that depends on a possibly-new column in EXEC(N'...'). The dynamic string is compiled only when it executes, which is after the ALTERs above it have run. I am wrapping the seed INSERT, the KitchenSortMode reset and the PrintGroupPrinter clamp. The KitchenSortMode reset goes through EXEC for the same reason, because it touches a column the batch may have just added. Another option the code suggests is to split each method into several SqlCommand calls: one for the DDL and one for the DML. That works too, but it scatters the logic and adds round trips. EXEC keeps each method as one idempotent batch and changes little. None of the wrapped statements contain single quotes, so no escaping is needed. I am also updating the summary comments to say why EXEC is there.

For edge cases, a brand-new database still takes the CREATE TABLE path and then seeds through EXEC. A table that is already current simply skips every ALTER. On an old table, row 1 already exists and is not reinserted, and its new columns probably take their defaults from the ADD statements. Dynamic SQL runs in its own scope, but these statements share no variables with the outer batch, so that does not matter.

The test should pin down the upgrade path. It builds an older Printsetting table that has only ID, KitchenSortMode, the two merge and split flags and the timestamps, with row 1 set to KitchenSortMode 7. It then calls GetPrintSettings and expects sort mode 1 and PrintName2 and PrintZeroPriceItems both true. A similar check for an older PrintGroupPrinter table would be worth having.